The application's main static class has the same name as the root namespace, Migrator, so qualified names beginning with "Migrator." resolve against the class instead of the namespace. Code across the project, including the report command that disables the main frame during a scan, needs to reference the main frame without this ambiguity so the solution builds cleanly.

In this report command, the code reaches the main window through Migrator.mFrame. It uses it to center and own the modeless progress window, disables it while the awaited scan runs, and re-enables it in both the inner finally and the outer finally. Because the static class shares its name with the namespace, any "Migrator.Something" inside namespace Migrator can bind to the class rather than a sub-namespace. That ambiguity probably explains why other files treat Migrator.LicenseUtil.Configuration as a type and switch to using static, and why stale usings for namespaces that do not resolve are being dropped. I am renaming the class to Program, which is the conventional entry-point name. That is simpler than fully qualifying every namespace reference with global::.

Here, the only work is replacing Migrator.mFrame with Program.mFrame in all six places. The behaviour stays the same: the frame is still disabled after Show, and the outer finally still re-enables it if an exception skipped the inner one. I still need to check every other file for remaining Migrator.mFrame references. The first check is that the solution compiles. After that, I'll confirm that cancelling the scan by closing the window, or hitting an exception during it, leaves the main frame enabled.